When a player ends a CPU battle from the PvP menu, the CPU battle test confirms the dialog but never checks its layout. The test should fail if the confirmation box shows the single-button layout instead of the yes/no one, so a wrong dialog type cannot pass unnoticed.

In CpuBattleTests, the end-battle flow opens the PvP menu popup and clicks Button_EndBattle. It then finds the SpecialMsgBoxDlg named "SpecialPanel" and sends OnClick to Button_Yes under Button_Type2. The SpecialPanel probably holds more than one button layout, and Button_Type1 is a sibling group. Nothing checks which group is visible, so if the dialog opened in the Type1 configuration, the test would still click the Type2 Yes button by path. It could then pass even though a player would see the wrong buttons.

I'll assert that Button_Type1's gameObject has activeSelf set to false before the click. Checking Type1 hidden, not only Type2 active, pins the exact misconfiguration I care about. BattleTests has the same flow and is also moving to the explicit Button_Type2/Button_Yes path. The assertion should sit just before the click, so it checks the dialog as first shown.